The member-field SQL rewriter has no test for two statement shapes. One is a REPLACE INTO. The other is an INSERT whose VALUES list has a function call with its own commas before a member value. If either shape is mishandled, a member value could be written unsealed, or its blind index could land in the wrong column. We want tests that pin the correct output for both.

MemberFieldSql.Rewrite takes the SQL text, the parameter dictionary, a member schema and the keys. It returns rewritten SQL and parameters. The existing tests cover cases such as ALTER TABLE passing through untouched, but nothing checks REPLACE or a nested call in the value list. These are the spots where a rewriter that only recognises INSERT, or splits the value list on every comma, would go wrong. A comma inside GREATEST(@id, 1) shifts the column-to-value pairing. Then @email could be missed, or bidx_Email could be placed against the wrong value. A REPLACE that isn't recognised would pass the plaintext email straight through.

I'm only adding a test. Any fix the test shows is needed would go in the rewriter, which still needs a look. I'll use one table-driven test over both statements, with a schema holding PersonID, Email and bidx_Email. For each statement the test asserts the exact rewritten SQL: bidx_Email is appended to the column list and @bidx_Email is appended after @email, with the function call left intact. It also checks that @email comes back as a cipher envelope that decrypts to the original address. An exact string match is stricter than a contains check, which could miss a misplaced value.